The dive log card feed has two bugs. Sorting by depth depends on the device locale: on phones set to a language that uses a comma as the decimal separator, depth values stored with a dot fail to parse, and the sort throws or misorders. Tapping a card can also open the wrong dive, or several dives, once cells have been recycled while scrolling. Depth sorting should behave the same in every locale, and each tap should open exactly the dive shown on that card.

DiveLogSortMethodDepth calls float.Parse on DiveLogDetails.Depth with no format provider, so it parses with the current culture. The existing comment already says the separator must match that culture or parsing throws. Depth is a string, and it is probably written with a dot, so a German or French device breaks the sort. The fix is to pass CultureInfo.InvariantCulture to both parse calls and update the comment. I could use TryParse with a fallback to make it more lenient, but that would quietly hide bad data. Matching the format the data is likely stored in is the smaller and clearer change. I still need to check that Depth is written with the invariant culture everywhere it is produced. Otherwise a value saved with a comma on a comma-locale device would now fail.

The click problem comes from the scroller. GetCellView hands back recycled cell views, and each time the code runs AddListener on MainButton.onClick it stacks another delegate that captures that pass's diveCardModel.DiveId. A reused card therefore fires every earlier dive's action. Calling RemoveAllListeners before AddListener, in both the DiveCardViewComponentOffScreen and DiveCardViewComponent branches, leaves exactly one handler. This is only correct if nothing else adds listeners to MainButton from code that must survive, since RemoveAllListeners leaves the prefab's persistent inspector listeners in place, so that needs a look.

Tests should check that sorting by depth gives the same order under a comma-decimal culture as under the invariant culture. They should also check that a cell view fetched repeatedly ends up with one listener that invokes the most recent DiveId.